In the gradient stops editor, the transparency (alpha) editor of the selected stop sometimes writes to the wrong stop. This happens when the selection changes before the delayed transparency commit runs, and also when a stop is removed or the stops are reloaded from the source property. Each edit should land on the stop that was actually being edited, or on no stop at all.

Right now the transparency setter applies a preview value right away. It then schedules a delayed callback that restores the original values and calls SetTransparencyValueAsync. That call works out its target from _selectedIndex as it is when the callback fires, not when the edit was made. If the user clicks another stop, or a stop is removed during the delay, the committed value goes to a different stop or to an index that no longer exists. I will capture _selectedIndex at the moment of the edit. Inside the callback I will set _selectedIndex to the captured index while the commit runs, then restore the current index. If the captured index is no longer below GradientStops.Count, I will use -1 instead. I am not changing SetTransparencyValueAsync itself, because it is probably shared with other callers that rely on reading the field.

In the remove path I will set SelectedIndex to -1 before calling GradientStops.RemoveAt, so the editors stop writing to the stop being removed. When the stops are rebuilt from the source property item, I will reset _selectedIndex to -1 before the code that picks a new selection runs. Tests should check two things. First, a delayed transparency commit after a selection change updates the originally edited stop. Second, removing that stop before the callback fires changes no stop.